Disposing the NumLED event-multicaster does nothing except suppress finalization. Any event sink still connected stays advised on the control's connection point, and that connection point is never released. Disposing should undo every live connection and release the COM connection point. If the control is already gone, Dispose should not throw.

Right now Dispose on this event provider only calls GC.SuppressFinalize. Its own summary says connections are undone only through the remove methods. A caller who disposes without first removing each handler leaves every _DNumLEDEvents_SinkHelper advised on m_ConnectionPoint, and the connection point's COM reference is never released. I want disposal to walk m_aEventSinkHelpers, Unadvise each helper's m_dwCookie, and then call Marshal.ReleaseComObject on the connection point. I'll put that in a Finalize method that Dispose calls before suppressing finalization.

There are edge cases. If m_ConnectionPoint is null, nothing was ever connected and there is nothing to do. The control may already have been torn down, in which case Unadvise or the release could throw. Dispose must not fail for that, so I catch and ignore any exception. The summary comment needs rewriting to match. A test should check that disposing with handlers attached leaves none of them advised, and that disposing after the control is gone does not throw.